The shell cannot get what it needs from the project storage contracts. It cannot learn a file's document type to choose the save-dialog filter. It cannot see whether reads are queued or running, how many there are, or which single-file ZIP project is open. Storage types carry no images for the storage choices. The shell needs these, plus change notification from the storage manager, to wait before renames and to drive its loading dialog.

The file item interface exposes Name and IsDirty but nothing about the kind of document, so a save dialog has nothing to choose a filter by. IStorageManager is a plain interface with StorageType and its operations. It has no observable state, so the shell cannot block renames while reads are pending, cannot show a live queue count, and cannot tell whether the storage is a ZIP. The storage type metadata stops at Weight, so the storage picker has no icons. I will add DocumentTypeIdentifier to the file item. On IStorageManager I will add HasActiveReadOperations, OpenReadStreamQueueCount and SingleFileZipFilename, and have the interface extend INotifyPropertyChanged. I choose that over a separate polling or event API because the loading dialog and the rename wait can then bind to or observe those properties directly.

Extending the interface is breaking. Every IStorageManager implementation still needs a look: each must raise PropertyChanged when the read count or active state changes, and return null for SingleFileZipFilename when the storage is not a ZIP. The file item implementers need a look too. LargeImage and SmallImage on the metadata default to null, so existing exports stay valid, and the shell must tolerate missing images. A test should check that queuing and finishing a read updates OpenReadStreamQueueCount and HasActiveReadOperations with notifications, and that metadata without images yields null.